Callers across the project refer to callback states, general claim types and paste options by names these enums do not define. Paste handlers use their own words for keep, duplicate or overwrite. Claim checks use names like Administrator, Delete or DossierManager. Callback code uses names like ZoneSelection and ReadyForDownload. Those references do not resolve, so the code does not build. Every such name should resolve to the meaning it already stands for. The existing members and their numbers must not change. A distinct "process started" callback state and a distinct "cancel, paste nothing" option are also missing and are needed.

Today `CallbackStates` has only `ValidationReady = 0` and `DownloadReady = 1`. `ClaimTypesGeneral` ends at `A_ViewAllUsers = 101`, `A_ViewAllLabels = 102` and `A_ViewOverviewDm = 103`. `RulePasteLogic` has only `Keep = 0`, `Duplicate = 1` and `Overwrite = 2`. The calling code asks for many more names than these, such as `CallbackStates.ZoneSelection`, `ClaimTypesGeneral.Administrator` and `RulePasteLogic.CopyNewIds`. Every one of those references fails to compile.

The fix I'm choosing is to add those names to the enums as aliases with the same value as an existing member. An alias is a member set equal to another member, for example `Delete = ValProcessDelete` or `ReadyForDownload = DownloadReady`. Callers keep their own wording and the underlying numbers stay the same. So anything stored or compared as an integer behaves as it does now. I could instead rename every call site to the canonical member, or give each paste handler its own small enum. Either would touch far more files and mix the meaning of the names with a large rename. Aliases keep the change to one file, and each alias documents which concept the caller meant. I'll add a short comment above each group of aliases saying that each one means the member it is set to.

Two names are not aliases but new meanings. `ProcessStarted = 2` is a callback state that neither existing value covers. `Cancel = 3` means "paste nothing", which none of keep, duplicate or overwrite expresses. Both need fresh values that do not collide with the existing members.

Most alias mappings follow from how each handler describes its own branch. For paste, keep adds the stored item as it is, duplicate adds it with new ids or a new name, and overwrite replaces the existing item. Some mappings are less obvious, and I want to look at the call sites before settling them. These include `DoNothing`, `Ignore` and `DuplicateW` going to `Keep`, and `PlainCopy` going to `Cancel`. The same goes for the `UpdateScript`, `UpdateAndIngionreErrorsScript` and `OverwriteScript` trio, where the exact name spellings also matter. On the claims side, several unrelated names such as `ManageBlackList`, `SD_DistributeRules` and `RX_EditGlobalScreeningZoneTemplates` collapse onto `ZsBWListing`. That changes nothing in the numbers, but it is worth confirming.

Aliases have some side effects. Any `switch` that already has a case for `Keep` cannot add a case for `Copy`, because the compiler rejects duplicate case values. Handlers must switch on one name per value. For a value with several names, `ToString()` and name-based serialization may return any of those names, not necessarily the canonical one. Any code that persists or displays enum names needs a check. Parsing by name will accept every alias. Also, code that enumerates `Enum.GetValues` or `GetNames` will now see many more entries, including repeated values. Any UI list built that way probably needs to filter them out. Handlers that receive `RulePasteLogic` also need a branch for the new `Cancel` value, or it may fall through to a default.

A test should pin the existing numbers, since they may already be persisted or compared. `ValidationReady` must stay 0 and `DownloadReady` 1. `Keep`, `Duplicate` and `Overwrite` must stay 0, 1 and 2, and the `A_` claims must stay 101 to 103. It should also check that `ProcessStarted` is 2 and `Cancel` is 3, and that neither equals any existing member. Finally, it should check a representative set of aliases, asserting that each compares equal to its intended target. That way a later edit that retargets an alias gets caught.